DivideEdgeInVertex returns false when either face next to the edge is not a triangle, but the refused call still leaves a new vertex in the mesh. A refused split should leave the mesh exactly as it was, so the counts stay right and integrity checks pass.

Today DivideEdgeInVertex builds the default midpoint vertex when none is passed in, carrying the edge's mark. It adds that vertex to Vertices straight away. Only after that does it check faceA and faceB with IsTriangle and return false if either is not a triangle. A comment even says this leaves the vertex behind. On a quad the refusal therefore leaves an extra vertex with no half-edge attached, which breaks the vertex count and probably CheckIntegrity.

I could remove the vertex again on the early returns. The simpler fix is to move the Vertices.Add call to after both triangle checks, so nothing in the mesh changes before the method commits, and to drop the stale comment. Building the default vertex early does no harm because it is not yet part of the mesh. A test should refuse a split on a single-quad grid and assert the return is false, that there are still 4 vertices, 4 edges and 1 face, and that CheckIntegrity passes.